Under Mono, a POST to the tournament web server without a body takes FightManager down. Mono's HttpListener answers such a request with 411 itself, then still passes it to our request handler, and the handler throws on the already-closed response. The server should ignore this case and keep running. A regression test should cover it.

In WebServer, processRequest writes the response, closes ostream, and catches any Exception by setting StatusCode to 500 and closing the OutputStream. When Mono has already sent 411 and closed the response, that catch block touches a disposed response and throws again. This happens on a pool thread, so nothing catches it and the process ends. I'll add a narrower catch for ObjectDisposedException ahead of the general one and treat it as "already answered". I'm not trying to detect the 411 up front, because the listener has already answered and there is nothing left to send.

The test has to reproduce the real sequence. It opens its own HttpListener on the same prefix and sends a raw POST over a TcpClient with no body. It asserts that the status line contains 411. Then it calls processRequest on mServer by reflection with that context. Calling it directly, not on a pool thread, means a regression shows up as a failing test rather than killing the test host.